In the multi-pipe elevation tagging command, pressing Esc at the second point should tag nothing. It should not create tags or write the elevation prefix parameter (标高前缀). This must hold in both point mode and pick mode, so that a cancelled pick leaves the model unchanged.

Today the PickPoint for "指定标高值位置" sits inside an empty catch. A cancel keeps the earlier pEndPoint, which is XYZ.Zero on the first pass, and filtering goes on with that point. Elements can end up tagged or get 标高前缀 written from a point the user never chose. The tag routine's failure path also commits instead of rolling back. The style-setting method swallows its error after rolling back, so a tag could still be drawn with stale text. Other paths in the command still need a look for the same kind of problem.

I'll make a cancelled second point end the pass with nothing tagged. I'll roll back the tag transaction on exception and rethrow from the style method. Unexpected errors should close the form, remove the FailuresProcessing handler, set the message and return Failed. The Esc exit should also remove the handler. The test covers both rdoSelect states: queue the first input only, run a pass, and assert there are no IndependentTag instances and that 标高前缀 is null on both elements.